The enemy tests check that the flying enemy's wings and jaw, and the arms enemy's swinging arms, only animate while seen. Today they fake this by sending OnBecameVisible and OnBecameInvisible straight to the bodies. That means nothing shows that the real camera, following the runner, actually brings these enemies into view or takes them out of it. The test should drive visibility the way play does: move the runner so the camera sees the enemies, then move away so it no longer does.

The test builds a FlyingEnemy with a body carrying VisibleByCamera and two FlappingWings, plus an ArmsEnemy body carrying VisibleByCamera_Enemy_2. After a short run it checks that nothing moves, then sends OnBecameVisible to both bodies by hand, runs 0.2 s and expects the wings, the jaw and the arms to be moving. Later it sends OnBecameInvisible to the flying body, kills the runner and checks that the animation has stopped. Because the messages are injected, the test proves only that the scripts react to the callbacks, not that the camera ever raises them for these objects.

To get real visibility, each body needs something the camera can see, so I add a Renderer to body and to armsBody. Then W.MoveTo(35) places the runner between the flying enemy at 30 and the arms enemy at 40. I run 0.6 s rather than 0.2 s, since the following camera probably needs time to catch up before both come into view. To leave, I use W.MoveTo(0) and run a full second so the camera moves away from both. This now also sends the arms body out of view, which the old test never did. That is probably harmless, because the later checks compare poses taken after the runner dies. I'll still look over the remaining assertions.

The hover item in the hazard tests uses the same injected messages, so it gets the same treatment: a Renderer on the mesh, then runner moves to bring it in and out of view. What the tests should pin down is unchanged: no motion before the camera sees the enemies, motion once it does, and a frozen pose after they leave view and the runner dies.